Nothing in the tests pins down what happens when a robotic module fails inside a managed execution and no fault handler is subscribed. The original error code must reach the caller unchanged, and the module must end in a fault state, so that later refactoring cannot quietly break either.

I want a regression test that runs a failing module operation through RoboticManager.Execute and checks two things. The caller must get the same ManagedException with its code intact, not a wrapped or replaced one. The module's Status must become ModuleStatus.InFault even when nothing listens for faults. The no-listener case is the fragile one: if fault handling sits behind a subscriber, the error could plausibly be swallowed or the status left untouched. I still need to look at how Execute maps the failing call back to its module, because the test depends on that link.

A real module probably drags in hardware or container setup, so I define a small nested ProbeModule deriving from ModuleBase. It calls base(null, null), which I assume is acceptable for a probe. Its Open throws ManagedException with ErrorCodes.PinchNotOpened. The test asserts the code with Assert.Equal and the status afterwards. It needs usings for CommonException, CommonException.Data, CommonDataEnumTypes, Robotic and Simulation.Robotic.